The coupon page asks for a fish farm's red-envelope list with a bare number as the reply event id. This makes the routing hard to follow and easy to break if event ids change. The call should use the shared named event id instead, with no change in behaviour.

In CoupondScript, the request to getFishFarmRedMoneyVoList posts the fishFarmId form field through WWWUtil.HttpsPostAsyn and passes the literal 5000 as the event id. The comment above the call says 5000 routes the reply to GetFishpondRedpaperList. The magic number lives in two places at once, in the call and in the comment. The handler side probably listens on a named constant. If the two ever drift apart, the reply silently goes nowhere.

I'll pass Api.GETFISHPONDREDPAPERLIST in place of the literal. I still need to check that this constant exists on Api and equals 5000. If it doesn't, the response would route to a different handler or none at all. The comment above the call is still accurate afterwards, though it becomes mostly redundant. The URL and the form data stay the same. A test or manual check should confirm that opening the coupon page still fills the red-paper list from the response, and that the constant's value matches what the GetFishpondRedpaperList listener subscribes to.